The event restaurant building's download-size check with Addressables never releases its operation handle, so each building instance that runs the check leaves the handle behind for the rest of the session. The handle should be released once its result is used, without changing how the building reacts.

Right now the building hides the download button and progress bar, then calls Addressables.GetDownloadSizeAsync with the kitchen's DownloadLabel. The Completed callback marks the status pending and shows the button only when the operation succeeded and there is something to download. A failure leaves the status at "checking", so the building stays inactive. The existing comment even says the handle is never released, so it is a known leak: every building that runs the check keeps its operation alive.

The simplest fix is to call Addressables.Release(handle) at the end of the Completed callback, after handle.Status and the result have been read. I release it on both paths, success and failure, and before any use of the result would be wrong. Releasing outside the callback would mean storing the handle in a field and handling OnDestroy, which this short-lived check doesn't need. I'll cut the old comment down so it keeps only the failure note. A test should check that the button state and status still match the old behaviour and that no size-check handle remains after the callback runs.